Asking for the encoding of a text file that has no byte-order mark should not crash. An empty or one-byte file currently fails instead of falling back to the default encoding. Plain UTF-8 text without a mark should be reported as UTF-8.

GetFileEncoding reads two bytes and at once compares twoBytes[0] against 0xEF without checking how many bytes came back. An empty file, or a file holding a single byte, therefore probably fails with an index error rather than returning anything. Without a mark, the encoding is decided in a path that reads the first four bytes, then reads the whole file and passes it to IsUtf8Bytes. That helper throws "非预期的byte格式!" when a multi-byte sequence is cut short, where it should just answer false. That path also seems to read from wherever the stream already stands, so I rewind fs before each read.

I return Encoding.Default when fewer than two bytes are read, and I don't try to guess from a single byte. The test pins three cases: "abcd中文" as UTF-8, an empty file, and a lone 0xF0. The last two both give Encoding.Default.